The flat state-control theme class no longer compiles against the shared theming enums. It still uses names that the rest of the Rubicon themes don't use, such as the Common sub-class group, the RadioCheck part, the Down/PartialDown/PartialDisabled states and the Check shape. This blocks the build, and it makes the flat theme register and draw differently from its sibling themes. The goal is for the flat theme to build cleanly and behave the same as before. That means the same check and radio parts, and check marks drawn in the checked, mixed and disabled states. Everything should be expressed in the shared vocabulary.

FlatStateControlClass registers one DfltStateControl under a ThemeSubClassId in the Common group. In CreatePart it maps ThemeStateControlClassPart.RadioCheck to DfltRadioCheckPart. GetCheckBrushAndPen returns null brush and pen for a mark unless the state is Down, PartialDown, Disabled or PartialDisabled. The check-mark part looks up its outline with ShapeType.Check. The sibling state-control classes are moving to one set of names: ThemeSubClassGroup.System, the RadioRadio part, CheckedNormal/Mixed/MixedDisabled states and ShapeType.Checkmark. The old identifiers in this file would then stop resolving, so the file has to follow.

The fix is a rename, not a change in behaviour. I map the old states to their new equivalents: Down becomes CheckedNormal, PartialDown becomes Mixed, PartialDisabled becomes MixedDisabled, and Disabled stays as it is. The mark keeps the same four-state gate, and frames still always get a brush and pen. The doc comment on GetCheckBrushAndPen should list the new state names so it matches the condition. I could add aliases or obsolete members to the enums so this file keeps compiling. But that would keep two vocabularies alive, and the point is to have one. The sub-class group moves from Common to System, the same as the other theme classes. The part, state and shape names are those the other classes are moving to as well.

The using for PelteMex.Drawing goes away. The Brush and Pen parameters here are already fully qualified as PelteMex.Rubicon.Drawing.Shapes types, so nothing else needs it. Other files add Brush/Pen aliases instead, which probably avoids clashes with System.Drawing. This file doesn't need that because of the qualification. The comment above the Checkmark lookup still says ShapeType.Check. I should look at it while I'm here.

A test should check several things. Each of CheckedNormal, Mixed, Disabled and MixedDisabled should yield a non-null brush and pen for a mark. Other states, such as CheckedHot, should yield nulls. Frames should get both in every state. CreatePart for RadioRadio should return a DfltRadioCheckPart. The registered sub-class id should be in the System group with zero for the other two components.